The social test suites check that a leaderboard's coins order and a gift's bread tile are laid out right, but they never check that the item icons are actually drawn. An icon could stay hidden, or never get its picture, and the tests would still pass. I want them to fail when the bread, wheat and pie orders lack their icons or a gift tile shows no icon.

Today the leaderboard test asserts that the coins order's txt_count sits beside its icon. The gift window test asserts that the bread tile's timer lies on its button. The other leaderboard orders and the other gift tiles go unchecked, so a missing icon there slips through. Beside now also requires the sprite to be shown. For the leaderboard I can count the visible leaderboard_order_ scenes other than coins_order whose count sits beside a shown icon, and expect exactly 3, one each for bread, wheat and pie. For the gift window I can require every visible gift_item_ scene's "icon" element to have its spr shown. Beside doesn't fit there, because the test never looks at any count text beside the icon on these tiles.

One edge case is that these icons may be GJSprite objects carrying a tk2d picture on a child under the ex2D sprite. Whether that picture gets drawn depends on the sprite code and the prefab setup, and I still need to look at how those set it up. The asserts should pin down the number of orders with icons and the shown state of each visible gift icon. They should not depend on exact positions.